The test machine class in the UpdateChecker test project is only usable for tests that run UpdateChecker.exe and CalneNor.exe as separate processes. The library test projects also need a fake machine with a redirected registry, AppData and web server. Those tests call code in-process, so they need to see which requests the server answered during a call, without any program being run.

Today the machine's Run method does all request handling itself. It starts by draining the Requests queue and throwing the lines away. It then starts mono on the program and waits for it to exit. Finally it sleeps 200 ms, because the server logs a request only after it has answered, and joins Requests.ToArray() into the out string. ToArray copies the queue without emptying it, so the lines stay queued until the next Run clears them. A test that calls library code directly, such as UpdateManager.GetSoftwareVersionFileFromServer, has no public way to wait out the logging delay and read only the new requests.

I want one public method, TakeRequests, that sleeps for the same 200 ms and then dequeues everything into an array. That array is exactly the requests since the last call. Run can use it twice: once to clear the queue before starting the program, and once to collect the requests afterwards. This keeps the sleep and the draining in one place, and the queue ends up empty after each read. The catch is that every call costs 200 ms, including the clearing call at the start of Run.

The class summary should no longer name the two executables, since libraries use it too. The library test projects need a using for UpdateChecker.Tests. Because the machine changes environment variables for the whole process, those projects probably need test parallelization turned off. Their old WriteWeb calls probably have to become WriteFile under _m.Web, though that still needs a look. A test should fetch from the server in-process, then check that the requests taken contain the expected "GET /path status" lines and nothing left over from earlier.